When the connection to the reports database fails, for example with an empty user or a missing database folder, the error surfaces but later requests from other threads can hang. Time parameters with a default value always come back as the minimum date instead of the configured time. List-type parameters do not expose their parsed default values. Launching the export program breaks if the reports path already ends with a separator. All four should just work.

In both the routine that lists reports and the one that loads a report's parameters, FMutex.WaitOne() is followed by Conectar() outside the try. If Conectar throws, the catch block and whatever cleanup follows never run, so the mutex is probably left held and the library left loaded, and every later caller blocks. I move Conectar() inside the existing try so a connection failure takes the same path as a failure in GetRequiredBufferSize. I still need to confirm that the catch and finally really release FMutex and disconnect when the connection was only half made.

The time default is built as "1/1/1900 " plus the value and parsed with "dd/MM/yyyy HH:mm:ss". The dd and MM specifiers need two digits, so ParseExact always throws and the catch sets DateTime.MinValue. Zero-padding the date to "01/01/1900" fixes this without loosening the format. When a parameter is a list, according to EsLista, the values parsed into valores are never stored, so I assign them to AParam.ListValues after the switch. This covers every type branch with one assignment.

The executable path is built by joining with a literal backslash. Path.Combine handles a trailing separator and follows the platform. Tests should check that a bad user or a missing DBPath raises the expected exception and that another thread's GetReportes still returns promptly. They should also check that a TTime default like 18:30:00 parses to that time, that an "enlista" parameter exposes its values, and that the export program starts from the exe folder.